In SplashActivity, the cancellation token field is named `rereshToken`. The name is misspelled, and it does not describe what the token does. It has nothing to do with refreshing: it guards the delayed, one-time launch of MainActivity. The same misspelled name also appears in another activity where it does control a refresh loop. We want each field's name to say what it actually controls, so readers don't confuse the two.

SplashActivity lazily creates a CancellationTokenSource in its create path. It passes that source's token to PeriodicRunner.DoPeriodicWorkAsync with a first delay of 5 seconds and a period of 5 seconds, and the work is LaunchMain. LaunchMain cancels the token before calling StartActivity, so MainActivity is started only once. OnDestroy also cancels the token. The field is called `rereshToken`, which is the same typo found in another activity. There, the token really does stop a refresh loop that is recreated in OnResume and cancelled and nulled in OnPause. Here the name is wrong as well as misspelled. I'm renaming it to `launchToken` rather than just correcting the spelling to `refreshToken`, because that would suggest a refresh loop this class doesn't have. In the other activity the fix is `refreshToken`, which matches its doc comment.

This is a pure rename. The null check, the cancel in LaunchMain, the cancel in OnDestroy and the 5-second timing all stay as they are. The field is protected, so subclasses could reference it; I should search the project for any remaining uses of `rereshToken` before building. No new behaviour needs testing. A build plus a quick check that the splash still opens MainActivity once is enough.